Several UI callbacks for serial-port events downcast their event argument to a more specific type before reading it: SIM PIN state, and the success flag after requests and login. If the port ever raises one of these events with the plain base argument type, the callback throws InvalidCastException on the UI thread. I want these handlers to get the specific argument type directly, so a mismatch is caught when the code is built rather than at runtime. Other redundant casts in the project should also go, with no change in behaviour.

Right now the pin-state callback only acts while _connectionState is ConnectionState.Open. It then calls SetPinState with e.PinState and with SimPinState, which it reads by casting e to SimPinStateEventArgs. A comment there warns that a plain PinStateEventArgs would throw inside the callback. The four success handlers do the same thing with ((SuccessEventArgs)e).Success before they pick the Ok or Error status text, and in some cases before they call SetSecurityStatus or mark a login as successful. Each cast is a promise that the compiler does not check.

I want e to already have the specific type, so I can read e.SimPinState and e.Success with no cast. For that, the handler parameters have to be SimPinStateEventArgs and SuccessEventArgs. The events these handlers subscribe to probably have to be declared with those argument types too, because a handler that takes a derived argument type cannot subscribe to a delegate that passes the base type. I still need to check where those events are declared and raised. I prefer this to switching to `as` with a null check, because that would quietly skip the status update instead of exposing the wrong raiser. Moving Success up into the base type would give every event a flag that means nothing for most of them.

Nothing else in these bodies changes. The Open check, AfterSerialPortAction, and the format strings all stay as they are. Elsewhere in the project, I can drop the (long) around Convert.ToInt64, which already returns long. I can also drop the DataSet cast before profileReader.Profile.Copy(), which probably already has a suitable static type. A test should raise each event with its specific argument type and check the pin state and status-strip outcome for both success and failure.